The tool that creates Azure resources and uploads the form and mapping files only works on Windows against public Azure. On Linux or macOS it builds wrong folder paths and uses the whole path as the blob name. It also cannot reach storage in a non-public Azure cloud, such as Azure Stack or a sovereign cloud. It should run on any OS, and it should reach custom storage endpoints when they are set in AzureData.config.

Right now the upload routine takes the executing assembly's folder and strips a hard-coded "\\CreateAzureResources". It then appends "\\Forms" and "\\Mappings" and gets each blob name with Split('\\').Last(). On a non-Windows host the separator is '/', so the strip does nothing and the appended folders become odd names containing a backslash. Each "file name" is also the full path. I will build the suffix from Path.DirectorySeparatorChar, join folders with Path.Combine and take names with Path.GetFileName. That way the runtime decides the separator, and I don't have to swap one hard-coded character for another. The table-seeding code in CreateAzureResources and the config loading in Program use the same backslash pattern, so they get the same treatment.

The storage connection string only sets protocol, account name and key, so the SDK assumes public-cloud endpoints. Program is going to read an optional storage-endpoints value from AzureData.config. I will append it after a ";" and pass storageaccname as the argument to the string.Format call. Right now that call has no arguments, which makes it pointless. With the argument, the configured value can probably use {0} for the account name in its endpoint URLs.

When the value is missing, StorageEndpoints is null and the string ends in a bare ";". I expect the connection-string parser to accept that, but it needs checking. Tests should cover blob names taken from nested paths and the connection string built with and without endpoints.